The app-launch analytics test logs its player in by hand. It calls the user-register call directly and waits up to 5 seconds. SystemsTests already has a logged-in scene helper, so this test duplicates setup. The test should use the shared login path instead.

Today AppLaunchSetsTheUserIdAndSendsTheFirstSessionOfTheDay builds a Scene() and resolves CallUserRegister. It fires the call, flips a local flag in the success callback and passes an empty failure callback. Then it runs Host.RunUntil on that flag with a 5-second limit. SystemsTests already has a LoggedIn() helper that builds a scene and registers the player on the server stand-in, with the static data coming back in the answer. That helper is private, so the analytics test cannot reach it and keeps its own copy of the login steps. If the register setup changes, the copy can quietly drift from the shared one.

My plan is to make LoggedIn() internal and call SystemsTests.LoggedIn() here. Once that is done, the CallUserRegister import in this file is no longer used, so I drop it. Everything after login stays the same: it still resolves UserController, adds 5 gold and runs TaskTrackAppLaunch. The test should still check that the user id is set and that the first session of the day is sent. I should confirm that LoggedIn() waits until registration is actually done, so those checks do not run too early.